The stepping info text (narrowing/widening steps, free mark positions, range attributes, widths, heights and yarn lines) no longer builds against the current pattern model. It reads members and helpers that the shape line, stitch density, yarn, mark and range items no longer have. It also takes its centimetre/millimetre decision from the fabric piece or pattern unit instead of the shape's own input unit. The stepping info should build against the model as it is now and produce the same kinds of text. Unit scaling and the "CM"/"MM" suffix should follow the unit the shape was entered in, so the printed figures match what the user typed.

The stepping info code is written against an older shape of the model. It reads `shapeLine.GradingPoint`, an `Index` on lines, `TableKind.GradingPoints`, `Ranges`/`Formula` on range attributes, `ColumnCount`/`NumberOfColumn`/`RowCount`/`NumberOfRow` on stitch density and line items, `ShapeElement`/`ParentSingleShape`, `IsUsed`, `Sp`/`YarnCount`/`Ply` on yarns, and `Machine.Configuration.IsStepInRows`. The current model names these differently: `TableItemGradingPointViewModel`, `SortIndex`, `SpecificRows`, `FillElement`, `NeedlesAfterKnitForChecking`/`Needles`, `RowsAfterKnitForChecking`/`Rows`, `LineSteppingX/YInStitches`, `StepsCount`, `BaseShapeElement`, `SingleShape`, `PrintOn`, `QualityUnit`/`Quality`/`ThreadsInYarn`, and `SteppingLogic`. So my main job is to bring each read in line with what the model exposes now.

A few of these are more than renames, and I want to be deliberate about them. The unit decision currently comes from `fabricPiece.Sp.DisplayUnitInCm()` for mark positions and from `fabricPieceVm.OwnerVm.PatternVm.Unit.DisplayUnitInCm()` for widths and heights. I am switching both to the shape's `ShapeInputUnit == ShapeInputUnit.cm`, reading it from `singleShapeViewModel` and `shapeElement`. That way the 0.1 factor, the "CM"/"MM" suffix and the divide-by-ten all follow the unit the shape was entered in. I could keep a pattern-level unit, but the shape is what the figures come from, so its unit is the right reference.

Row versus column stepping now branches on `SteppingLogic.Vertical` instead of the machine configuration. Both branches count with `StepsCount`, since there is no longer a separate row and column count. Lines are grouped by comparing `keys.MainKey` with `shapeLine.MainIndex` instead of `GetLineIndex()`/`LineIndex`. Yarn assignments are matched on their own `Key.Key` against the colour key, probably because the assignment is keyed by colour now. The range formula text is taken from `allocationTable[formulaId].Name` instead of `ElementBase(id).Content`. Each of these should probably get a second look against the model's documentation.

Edge cases to keep working include the following. A missing `NeedlesAfterKnitForChecking` or `RowsAfterKnitForChecking` still sets `isPsComp`. Lines with `StepsCount == 0` are still skipped. Under `inverse` the step's sign is still flipped. The bracketed count is still shown only when `StepsCount != 1` or there is a reference height or minimum column count. A null `nrsc`, or one whose Sp is P_0 or P_1, still falls back to "0.0". When the shape unit is not cm, the width and height figures are still divided by ten. Range attributes with an empty `FillElement` and an empty colour key still produce no row.

Other code has to move with this. The shape line proxy interface needs `CuttingLineOfShapeLine`, `RightCuttingLineOfShapeLine` and `GetBeginRefShapeLine` declared. The ref shape line item needs `LeftBottomPosition`, `IsLeftSide`, `IsOptional`, `ReferenceRowHeight`, `MinColumnCountApplyed`, `GroupIndex`, `LastShapeLineKey` and the reduction values. The free mark view model needs `Visibility`, `LinearX/Y`, `StandardShape`, `ShapeByGradePosition`, `ManualPositionGradingPoint` and `ShapeMarkCode`. The fabric piece view model needs `GradationIndex` and `ParentStitchDensityKey`. The yarn assignment needs `TechniqueKey`. An outline interface also has to provide `ShapeSolver` and `TableOf<T>`. I still need to check how those outline interfaces are reached from the shape, because nothing seems to implement them yet.

Tests should cover mark positions and widths for a shape entered in cm and in mm, including the scaling and the "CM"/"MM" suffix. They should cover vertical and horizontal stepping with `inverse` on and off, and confirm that zero-step lines are skipped. They should check the `SortIndex` limits in the line check, and yarn listing when a colour has one assignment versus several with only some `PrintOn`. Finally, they should check that an empty range attribute produces no row.